The tall and wide upper half-ellipsoid builders ignore the start index and the base height they are given. They always write slots 0 and 1, and the tall one places its points as if the base were at 0. Callers that combine this half with other parts get overwritten or misplaced geometry.

Right now get_peaks_halfellipticalball_upper_narrow_tatenaga hardcodes i = 0 for the top point and i = 1 for the ring block. It sets the top's y to b and each ring's y to its plain height, so both i_begin_point and narrow_bottom_y_point go unused. The yokonaga variant has the same hardcoded 0 and 1 indices. I'll start at i_begin_point and use i_begin_point + 1 for the rings, and in the tall builder I'll add narrow_bottom_y_point to every y. The yokonaga builder's heights probably already account for the base, but I need to confirm that. I also need to check that neither builder reallocates the caller's array, because the other slots have to survive.

The test calls both builders with i_begin_point 1 and base 3. It checks three things: slot 0 is still the same array object, the top sits at 3 + b, and with ido_count 4 every point of the last ring (index 3) sits at height 3, since that ring is at y = 0 above the base. I'll also update the summary comment to describe slots relative to i_begin_point.